When the character is flying and the game gets paused (StopAnimation sets the animators' speed to 0), the per-frame update drives the animators straight back to run speed. The character, hat and clothes keep animating while everything else is frozen. Flying should honour a pause the same way running already does, and pick up its normal speed again once unpaused.

In the per-frame update, the layer-0 state decides the speeds. In the "Fly" branch I recompute speed_Run from GameAttribute.gameAttribute.speed, default_Speed_Run and run.speedAnimation. I then write it to animator, and to hatAnimator and clothsAnimator when they are not null, every frame with no check for a pause. StopAnimation pauses the character by setting speed to 0, so in flight that pause lasts at most one frame. The Run branch below already guards against this by treating a speed of 0 as paused. Fly lacks that guard.

I'll follow the same convention. When animator.speed is 0, I'll skip the speed recompute and leave all three animators alone. I'd rather not add a separate paused flag, because the zero-speed check is what the Run path already relies on and it keeps both branches consistent. The rest of the Fly branch still runs whether or not paused: clearing isRoll, resetting m_runTime and showing aircraftObj. Only the speeds are held. The hat and cloth animators follow the main animator's state, so I gate them on the main animator alone, as before. A test should pause during flight and check that all three speeds stay at 0 over later frames, then resume and check that they return to the computed run speed.